Searching the children summary list with several words gives the wrong results. Only the last word counts, so "amy room2" lists every child in room2, not only Amy. A multi-word search should narrow the list: each word must match the child's name or classroom.

The filter for childListView splits the query into words and loops over them. On each pass it assigns isMatch fresh from whether x.Name or x.Classroom (lowercased, with a null check on Classroom) contains that word. Each pass therefore throws away the result of the pass before, and only the final word decides whether the child is kept. The comment in the code already admits this. The fix is to start isMatch at true and AND each word's result into it, so a child stays only if every word matches its name or its classroom. I could have used LINQ's All over words, but the loop is already there and folding with && is the smallest change.

For edge cases: if there are no words, isMatch stays true and everything shows, which seems right for an empty search. A null Classroom still falls back to the name. A test should search "leo room" and check that other children, such as Chen and Ava, drop out of the list.